This form has small readability problems. The comment on currentPage describes it as a record index, but it holds a page number. The photo double-click handler also computes a column name and creates a PictureBox, and uses neither. The code should read accurately, with no behaviour change.

The paging fields at the top of the form sit alongside recordCount, pageCount and pageSize. The comment on currentPage calls it the current record subscript, but as a peer of those fields it is probably the current page number. Before rewording the comment I still want to check how the paging code increments and uses it. In the cell double-click handler for dgvPicState, the code reads the column name into a local fx and creates a PictureBox named showPhoto. As far as I can tell, the rest of the handler works from ColIndex, RowIndex and the dgv_UserID cell, and it looks the photo up under facedata by UserID.

The tidy-up is to correct the comment and delete the two unused locals. I should not try to wire them into the handler. Neither one feeds into the lookup, so dropping them changes nothing, provided a search confirms they have no other reads. No test is really needed. A quick manual check is enough: double-clicking the photo column should still open the photo when the file exists and do nothing when it is missing.